The local variable in the article view that holds the section names for the generated article HTML carries a name about extra DFP ad zones. That no longer describes what these values are or how they are used, which misleads readers. Rename it to match its actual role, without changing behaviour.

Before calling ArticleHtml.GenerateHtml, the method builds a string array. For a daily paper article it holds "Päivän lehti" and the current section's name; otherwise it holds only the section name. The array goes in as the third argument, after the double-article ad code. The variable is called additionalDFPAdZones, but the values are probably consumed as Spring tracking identifiers on the HTML side, so the name points the reader at the wrong subsystem. I'll rename it springIds. It is a purely local change, and I won't rework GenerateHtml's signature or the branch logic. How GenerateHtml uses that argument still needs a quick look, to confirm the new name fits.

This belongs to a wider readability tidy-up. Elsewhere, single-use temporaries such as the article id and the sections collection get inlined, again without changing behaviour. There are no edge cases: the branch on _isDailyPaperArticle, the array contents and their order all stay exactly as they are. A test should pin that the generated HTML is identical for both daily paper and regular articles.